Adding a customer category runs a duplicate-name check against the chosen parent, and that check does not work as it should. The name should be refused only when a sibling under the same parent already uses it. Otherwise duplicates can slip in, or adding fails.

The duplicate check builds a condition string for biz_CustomerTree.Query_oByCond. It matches 分类名称 against the typed name, with single quotes doubled, skips the root 总分类, and compares Type2ID to parentCode with an equality test. That equality on Type2ID is the weak point. My guess is that the column's storage type (a text-style type, say) keeps = from comparing or matching as intended. I need to check the column definition to confirm. Switching to LIKE with parentCode as a literal pattern keeps the meaning of "same parent" and avoids the equality problem. Changing the schema or the data layer would be larger than this check needs.

LIKE treats %, _ and [ in parentCode as wildcards, and parentCode is not escaped here. So a code containing those characters would match other parents. Codes are probably plain, but I should check how they are generated. A test should add a name that already exists under the same parent and expect the warning. It should also add the same name under a different parent and expect it to be accepted.